When a player rates two stars and sends feedback, the app opens a support mail but the rating dialog stays open. The answer is also never recorded, so the player can keep being asked. Sending feedback should close the dialog and count as the player's answer.

The feedback handler in the rate dialog builds a mailto link. The body carries the player id, the star count, the game name and the platform, and the handler opens it with Device.OpenUrl using the VIEW intent. Then it stops. It never raises OnMessageSent, so whatever listens for that event never closes the popup or marks the rate model as completed. My fix is to invoke OnMessageSent right after handing the mail to the mail app. I treat the handoff itself as the feedback being sent, because there is no reliable way to learn whether the mail really went out. Reusing the existing event seems better than closing the popup directly in the handler, since the listener probably already owns the close and completion logic.

In the lobby test I reset the rate storage for a fresh id and call Setup. I wait until Check passes, tap the second star, and click the feedback button while capturing console output. The test should check four things: the logged activity start with the mailto, the "Stars:%202" fragment, that no Popup remains on the stage, and that RateMe.GetRateModel(42).Completed is true.